The CatScorp and Centi boss classes switch on bare state numbers like 0, 201, 202, 229, 243 and 251. Nobody can tell what a case handles without looking up the number elsewhere, and a mistyped number compiles without complaint. Every state reference should read by name, and the behaviour of each state machine should stay exactly as it is.

In CatScorpBoss, SetState switches on 201 and 202, and both cases do nothing. Setup calls SetState(229) so that segment creation waits for the first Update, while the level is running rather than still loading. Update then handles 0, where the boss snaps to the head's position with collision off, and 229, where it builds the segments and moves to 0. CatScorpBody, CatScorpHead, CentiBoss and CentiHead repeat the same literals. Some of these classes already use named states such as STATE_TAIL_SWING and STATE_MOVE_PLAYER, so the literals are the inconsistent part.

I'll replace each literal with the named state that already exists: STATE_IDLE, STATE_PLAYER_HIT, STATE_START_UP, STATE_SETUP_WAIT, and for Centi also STATE_DYING, STATE_DELETED and the barf and attack-stage states. I'll check that every name resolves to the same value as the literal it replaces, because a wrong mapping would quietly change behaviour. The comments that mention "State 229" and "State 0" can stay, since they still describe the same states. No test should change outcome. Spawn-to-idle transitions, the head's 4000 timeout in STATE_PLAYER_HIT, and CatScorpBody's early return on STATE_PLAYER_HIT should all behave exactly as before.